The trade-book tests keep their own copy of the code that builds a market's warehouse: a floor under the market and a trigger area over it. The trade tests already have the same setup, so there are two copies to keep in step. If they drift apart, the two suites test against different warehouses. The trade-book tests should use the same warehouse setup as the trade tests.

This test class has a private Warehouse(IslandMarket) helper. If the market already has a warehouse area, it returns early. Otherwise it creates a cube floor 12 by 12, set half a metre below the market, and an object with a trigger BoxCollider of size 8×3×8 carrying IslandMarketWarehouseArea. OpenBook calls it on Market. The trade tests hold a Warehouse(int port, float size = 8) that performs the same early-return check and builds the same kind of scene. Its default size is 8, which matches the 8 m trigger area here. I still need to check that its floor and height match closely enough for the crate placement these tests depend on. It is private, so my fix is to make it internal and call TradeTests.Warehouse(PortIndex) from OpenBook. I am choosing that over keeping a second copy and syncing it. OpenBook discards the returned market, which is fine.

Because the helper returns early when the area exists, calling it from both suites in the same world is idempotent. The world outlives each game, so that matters. The book tests should still pass unchanged, which is the check that the shared warehouse behaves like the old local one. Other files also swap hand-written array growth for SaveLoadManager.ResizeArray. That is unrelated to this cleanup.